The export that writes clients to clients_sanstec.csv currently walks the database list twice, appending to the same file each time. Any database that qualifies in both passes ends up listed twice, and the progress bar jumps back to zero halfway through the run. The first walk also lets the internal rensatix_beta, rensatix_dev and rensatix_demo databases through unless their names contain "demo_". The file should list each qualifying client database once, leave out those internal databases, and have the progress bar advance steadily from start to finish in a single pass.

Right now the routine runs its loop over the database list and skips only names containing "demo_". For the rest it opens a connection, runs a query, and appends the database name to params\clients_sanstec.csv when the reader has no rows. Then it runs a second pass. That pass rebuilds listebd from information_schema by looking for schemas that hold a version_rensatix table, resets nbr_progress to zero, and calls SetMax again. It also skips the three named internal databases, queries travaux_en_cours for a fixed date, and appends to the same file whenever nothing comes back. The comments already admit that a database passing both filters gets written twice. The progress reset is just as visible to the user, because the bar fills and then starts over.

The duplication comes from keeping two passes over one output file. I could keep both passes and de-duplicate, either by collecting names into a set before writing or by giving each pass its own file. That keeps the redundant connections, though, and still leaves the progress bar restarting. I'd rather remove the second pass entirely and move its stricter exclusion into the first loop's skip condition. That way the beta, dev and demo databases are dropped there, still bump nbr_progress and call SetProgress so the bar stays aligned with the list, and the loop moves on.

One thing to be clear about is that the fixed-date travaux_en_cours check belonged only to the second pass. With that pass gone, the list is decided entirely by the first pass's query. I still need to confirm that this query is the intended criterion and that nothing downstream relied on the date-based entries. Everything else in the first loop stays as it is: the per-match StreamWriter opened in append mode with a flush, and the connection closing after each database. Exact name matches for the three internal databases are enough. Anything else with "demo_" in its name is still caught by the Contains check.

A test should run against a list that includes rensatix_beta, rensatix_dev, rensatix_demo, a demo_ database and two ordinary databases, only one of which returns no rows. The CSV should then contain exactly that one name, once. The progress counter should rise monotonically and end at the list length, and SetMax should be called only once.